Two failure paths in the PP program editor have no test coverage, and a regression in either would go unnoticed. First, compiling a program with labels that differ only in case, a label operand after an instruction the translation table does not know, or a PJ operand with no instruction must show a syntax error in the error grid rather than throwing. Second, a page opened by reading from the drive must get a name in the tabpage24 to tabpage29 range that no open page already uses, because that name is the key for the page's file and pp words.

Both behaviours already have supporting test helpers. Open builds the main form. Answering runs an action, answers any dialog and returns what was seen. F<T> reaches a named control, and TestSupport.Click fires a named button or menu item. The User scope records messages in Seen. A compile test and an upload test can be built from these with no changes outside this test file.

For compile, I want one test that loops over three small programs in dataGridView19. The first has "loop" and "LOOP" as labels. Compile upper-cases labels into one key, so a careless dictionary insert would throw on the duplicate. The expected error is "LOOP已在0行定义". The second uses an instruction that is in the editor's lists but has no entry in OrderTranslate.xml. To get one honestly, I add MYCMD through the 增加PP指令 menu and the AddPPorder dialog, as a user would, rather than poking at internal lists. MYCMD then takes the label L1 as its operand, and the expected error is "该行指令未定义！". The third has a null instruction cell with the operand PJ1, and the expected error is "该行指令后不允许加PJ操作数！".

Each pass clears the grid, adds the rows and clicks toolStripMenuItem9 (编译当前程序). Compile first offers to save, so I answer No to keep the test from writing files. I then check two things. The seen messages must include the summary "PP语法检查|编译发生错误，请检查", which is probably how Answering records caption and text together. The error grid, the first child of exl_dialog3, must also have a row whose third cell contains the expected text. I match with Contains rather than equality because the cell may carry a row prefix. An exception anywhere fails the test, which is the "instead of throwing" half of the claim. The form is closed in a finally block through Answering, so a leftover prompt cannot block later tests.

For upload, the risk is how a new page gets its name. I read from the drive three times, which should give tabpage24, 25 and 26. Then I select and close tabpage24 and read a fourth time. A name based on the page count would probably come out as tabpage26 and clash with the open page. The wanted result is that the freed tabpage24 is reused.

The test asserts that the page order ends as 25, 26, 24, that the selected tab is tabpage24, and that "Upload successfully" was seen four times, so every read really succeeded. The names matter because they key the file dictionary and the pp words for each page. Two pages with the same name would quietly share state, so the order assertion is the real check.

I leave the upper bound of tabpage29, meaning what happens when a seventh upload is attempted, for a separate test. The wanted behaviour there is not pinned down yet, and folding a guess into this test would blur what it proves.